When the connection to the application server drops or times out in the middle of AS_ApplyUpdates or EjecutarSQL, the wrapper reconnects and silently sends the same delta or SQL statement again. The server may already have applied the first request before the answer was lost, so updates can run twice. After a reconnect, neither call should be repeated. The caller should get a COMException naming what went wrong, and the next call should work on a fresh connection. A reconnect whose login fails, including a second connection failure, should also be reported. The old channel should not be left open.

Today both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer, and then repeat the call on the new channel with the same arguments. AS_ApplyUpdates resends Delta and OwnerData. EjecutarSQL casts pDataIN back to object[] and resends it. A timeout or a dropped reply does not tell me whether the server ran the request. So this retry can apply a delta twice or run an INSERT or UPDATE a second time, and the caller cannot tell. That is the real problem. A hidden duplicate write is worse than a visible error.

One option is keeping the single retry and limiting it somehow, for example by retrying only read-only statements. But the wrapper cannot reliably classify arbitrary SQL, and a delta is always a write. So I will drop the resend entirely. I still keep the reconnect and the login replay, so the channel is healthy for the next call. Then I throw a COMException built from the exception's full type name plus the class's Message member. I don't know yet what Message holds here, so I should look at it. The separators also differ between the two methods. The caller decides whether to try again, since only it knows whether the operation can be repeated safely.

InicializaServer has its own gap. It throws only when ProgramLogin returns 1. Its comment admits that a second connection failure comes back as 0 with no exception, and it relied on the retry to reach the new channel. With no retry left, that case would pass silently and the caller would believe the reconnect worked. On that failure path ProgramLogin apparently puts the integer 0 into g_data_out. So I will also treat g_data_out being an int as a failed login and raise g_Txterror. I should check that a successful login never returns a plain int there. If it can, this test would reject good logins.

Set_Appserver currently overwrites com without closing the old channel. Each reconnect can then leak a channel that is probably already faulted. I will abort the existing channel first, casting com to IClientChannel, when com is not null. Abort is the right call rather than Close, because Close on a faulted channel throws. The null check covers the very first call. The cast assumes com is a generated channel proxy, which is probably how it is created, but I should confirm this.

A few edge cases need care. The out parameters ErrorCount and pDataOUT are left unassigned on these paths, but that is fine because the method throws. If InicializaServer itself throws, that COMException carries the login error, not the original communication failure, which seems reasonable. The FaultException and generic Exception handlers stay as they are. The doc comments on both methods, and the comment in InicializaServer, need rewriting so they no longer promise a resend.

Tests should pin down the behaviour, not the wording. After Reiniciar, AS_ApplyUpdates with a delta whose answer is lost must throw COMException. A following AS_GetRecords on that provider must show no records, which proves nothing was resent. For EjecutarSQL, the first call after a restart must throw. The very next identical call must return 0 with the expected row, showing the rebuilt channel works.